Commands such as finishing a node currently take no notice of the context handle they are given. Execute and Undo always talk to the single default server instance. Each command should act on the server that belongs to the context it was invoked with, so that work done in one context does not reach another.

The finish-node command gets a contextHandle in both Execute and Undo, but it never uses it. It calls CurrentBackend.CurrentServer.Instance() with no argument. Execute then calls PackageMethods.FinishNode on that instance, and Undo calls Server.UndoLastCommand with GetActionID(). So when more than one context is active, the finish and its undo can go to a different server than the one the caller means. That matters most for Undo, because it undoes the server's last action of this type. I'll pass contextHandle into Instance(contextHandle) in both methods. I won't keep a server reference on the command, because the handle already comes in with every call.

The other command classes (bequeath, delete employee or customer, add or move cost, inherit dates) have the same pattern and need the same change. Anything else that calls the old no-argument Instance() probably needs a look as well. RefreshData(true, false) stays as it is. A test should check that Execute and Undo for one handle reach only that context's server.